In the master-detail editor, clearing the detail style resource key leaves the old style on the detail content instead of removing it. Also, an editor created through the parameterless constructor probably skips setup that the other constructor does. Both should behave consistently.

Right now the DetailStyleResourceKey change callback only acts when args.NewValue is non-null and _detailViewboxContent exists. Setting the key back to null therefore does nothing, and whatever style was applied before stays on the detail content. I want a null key to clear the Style, so I keep the check for the editor and _detailViewboxContent but no longer require a new value. When the value is non-null I still call TryFindResource and cast with as, so a key that resolves to nothing or to a non-Style also ends up as null.

The parameterless constructor has an empty body. It probably does none of the initialization in the single-argument constructor, so I will chain it with this(null). I still need to confirm that constructor accepts null. A test should set a key, then null, and check the style is cleared.